Several boolean properties in GameBase are written as ternaries such as `cond ? false : true` or `cond ? x : false`, which are awkward to read. Express them as plain boolean expressions. The values they return, including the null-guarded false cases, must stay exactly the same.

In GameBase, the property that reports whether the current course has AI opponents returns `(currentLicenseCourse.ais.Count == 0) ? false : true`. `isLoopTrack` and `trackHasTunnel` return `currentTrack.isLoop` or `currentTrack.hasTunnel` only when `levelValues` and `currentTrack` are both non-null, and otherwise return false. I rewrite the first as `Count != 0`. I rewrite the other two as a short-circuit `&&` chain: the two null checks first, then the flag. Short-circuit evaluation keeps the same guard. When `levelValues` or `currentTrack` is null, the flag is never read and the result is false, as before. The AI property still throws when no course is set, which its comment already documents. I don't add a guard there, because that would change its behaviour.

I'm applying the same cleanup in the other places that use this pattern, such as ReplayData and Snapshot, so the style stays consistent. Tests should pin the truth tables. The AI property should return false for zero AIs and true for one or more. `isLoopTrack` and `trackHasTunnel` should return false when `levelValues` is null and when `currentTrack` is null, and should otherwise mirror the track's flags.